When this component's setup runs more than once on the same navigation object, the lock and unlock handlers get subscribed again each time. The panel's interactable state is then toggled by duplicate callbacks. Each handler should be registered exactly once, however many times setup runs.

The setup path lazily fetches `_navigation` from `GameRules<MyChildRules>` if it is null. It stores the scene name and then calls `AddListener` on `OnLock` and `OnUnlock` with `OnNavigationLock` and `OnNavigationUnlock`. Nothing removes those subscriptions first. When `_navigation` is already set, repeated setup stacks duplicate listeners on the same events. Every lock or unlock then runs the handler several times. Those handlers only set `_panel.CanvasGroup.interactable`, so the effect is mostly waste and leaked subscriptions rather than a visible fault. It still grows with each call.

I'll add a small private helper that removes both listeners and call it just before the `AddListener` calls. Removing a listener that was never added is a harmless no-op, so the first setup is unaffected. I'm keeping this as a helper, not inline, so a teardown path can reuse it. Whether one exists and should call it still needs a look. A test should run setup twice, fire lock and unlock, and check that each handler runs once.